The BoardManager.Board values are being renamed so they say which screen they mean: the level list becomes levelSelect and the in-game board becomes gameplay. Code that checks the current board still uses the old names and will not compile against the renamed enum. Every check should refer to the right screen under the new names so navigation behaves the same as before.

The level select controller compares against BoardManager.Board.levels in two places. In HandleOnBoardShow, it logs the levels interface click and shows itself when that board appears. In the video-button wait loop, it keeps polling while the current board is still the level list and canShow is false, then refreshes the levels. The enum member is being renamed to levelSelect, and game to gameplay, so these comparisons break. I keep the logic exactly as it is and only switch to the new names. Keeping the old names as aliases would leave two names for one screen, which is what the rename is meant to remove.

Other files also need the same switch. ReviveManager's daily bonus reminder, for example, now has to check Board.gameplay, and other users of BoardManager.Board probably need checking too. A test should start the game and assert that the board reaches levelSelect, then gameplay after a level loads.